Saving the settings window crashes when no report font is selected in the font drop-down. That can happen when the stored font is not installed on the machine. Saving should still work and should keep the previously stored report font instead of throwing.

When settings are saved, the code casts fontComboBox.SelectedItem straight to System.Drawing.FontFamily and reads its Name. If nothing is selected, SelectedItem is null and reading Name throws a NullReferenceException. Settings.Save is never reached, so the user loses every other change made in the window, such as culture and the checkboxes. Per the comment, PopulateFontComboBox matches the stored family name case-insensitively, so a font that is missing or renamed probably leaves the box with no selection.

My fix uses a safe cast with a null-conditional Name. When that yields nothing, it falls back to the current settings.ReportFont, so an unmatched name is kept rather than wiped. I prefer keeping the old value over choosing some default font, because the font may come back later and the user made no choice here. A test should open the window with a ReportFont that matches no installed family, save, and check two things: no exception is thrown, and the other settings and the original font name are kept.